Pressing the "Move Camera" button does nothing visible. It sets the trigger, but the camera never moves. The camera should glide from the first waypoint to the second at a steady speed, starting from the moment of the press, and then stay at the second waypoint.

Right now Start fills waypoint[0] and waypoint[1] from the CameraWaypoint1 and CameraWaypoint2 objects. OnGUI sets isTrigger when the button is pressed. Update checks isTrigger but its branch is empty, so nothing happens. I need three things. The distance between the waypoints has to be computed once in Start. The press time has to be recorded in OnGUI next to isTrigger, which means adding braces so both statements run under the if. Update then needs to place the camera along the segment. Vector3.Lerp with a fraction of (Time.time - startTime) * speed / journeyLength gives constant speed, and it clamps at 1, so the camera stops at waypoint[1] without extra code.

I'd rather do this than use MoveTowards from the current position. Lerp keeps the path fixed to the two waypoints. Pressing the button again restarts the move from waypoint[0]. If the two waypoints coincide, journeyLength is zero and the fraction becomes infinite or NaN. That case probably isn't present in the scene, but it is worth knowing about.

A test should press the button, step some frames, and check that the camera sits at speed × elapsed along the segment. After enough time it should be exactly at waypoint[1].